The SSL server code has leftover noise that makes it harder to read. One status constant carries a redundant int cast. The PlainData delegate's parameter is named ToSend, even though it carries bytes that have just been decrypted for the application. Tidy these so the declarations say what they mean, without changing behaviour.

In ServerCertChainPolicyStatus, CERT_OK is written as (int)0x00000000. The enum already has an int base and the literal fits, so the cast adds nothing. The PlainData delegate documents "Receives bytes after decryption," but its parameter is called ToSend, which reads as outbound data and invites confusion with the send path. I will rename it to Decrypted. Renaming a delegate parameter leaves its signature unchanged, so methods bound to PlainData need no edits. Callers that pass the argument by name, such as ToSend:, would break, so I should check for any. That is probably rare with delegates.

The same cleanup applies to the dispatch methods in the server. They drop the redundant Initialize calls and temporaries, and the misleading flag parameter becomes handshaking. None of this should change behaviour. Existing tests on sending and plain-data delivery, including a zero-length buffer yielding an empty array, should still pass unchanged.